When a clickable card is interacted with, the code assumes a glow-burst effect container is always assigned. Cards or prefabs without one throw a null reference error, and the interaction breaks. Clicking such cards should work, and the burst effect should simply be skipped when absent.

Inside the branch where `_card.GetCanBeClicked()` is true, the code calls `_glowBurstContainer.SetActive(true)`. It then gets every child `ParticleSystem` and calls `Play` on each one, with no check that the container exists. If a card variant has no glow burst object assigned, or the object is destroyed, this throws. Whatever comes after it in the same branch never runs. That later logic probably matters more than the visual effect.

I'll wrap only the activation and particle playback in a check on `_glowBurstContainer`. That way the rest of the clickable branch still runs when the effect is missing. I'm using Unity's implicit bool conversion rather than `!= null`, so destroyed objects count as missing too. Leaving out the effect entirely is a valid setup, so I won't add a warning. A test should cover a clickable card with no container and confirm no exception and that the later logic still runs. It should also confirm the particles still play when a container is present.